The XLR Pro sub-type checks in the device properties visibility view model use old sub-type names that no longer match the set the rest of the app uses: the two mic channels, line-in, USB aux, and the XLR Pro 2 unit types. Bring this file onto the same vocabulary, so that the DSP-related hiding and the inline boost compatibility toggle show for the right units and channels again.

Right now `IsObvotoXlrProAndDoesNotSupportDSP` is true for `OneInOneOut` or `TwoInOneOut`. `ShowInlineBoostCompatibility` pairs `OneInTwoOut` with `IsXLR1DetectionOff` and `TwoInTwoOut` with `IsXLR2DetectionOff`. Those names describe input/output layouts. The sub-type set is being reworked around what each sub-device actually is, and other view models are moving to it in the same pass. The properties view model picks the XLR2 detection and phantom parameters only for `Mic2`. The image switch uses `Mic1`/`Mic2`/`LineIn`/`USBAux`. The sample recorder is hidden for `XLRPro2` and `XLRPro2FW2`. The stale names here would stop compiling, or would match the wrong devices.

I keep the detection pairing aligned with the properties view model: `Mic1` goes with `IsXLR1DetectionOff` and `Mic2` with `IsXLR2DetectionOff`. That way the boost toggle and the detection parameter always point at the same channel. The no-DSP check maps to the two XLR Pro 2 unit types, the same pair that hides the sample recorder. The summary comment still says "two sub types with a single output", which probably needs a look so it matches the new meaning.

Tests should pin down these cases:
- `Mic1` with only XLR1 detection supported shows inline boost.
- `Mic2` needs XLR2 detection.
- `LineIn` and `USBAux` never show it.
- The no-DSP flag is true only for `XLRPro2` and `XLRPro2FW2`.